On the home menu, tapping a package icon in the launcher should open that package's purchase window over the home screen, and cancelling should return to the home menu as it was, with the gift launcher still working. The returning-user test does not check this path at all, so a regression there would go unnoticed. The test should cover it.

The returning-user test currently walks from the login bonus to the home menu. It checks the status bar name, the gift count on HomeGiftIcon and that the state is HomeMain, then taps the gift launcher. I want to add a step in between: tap PackageIcon, wait, and assert that the player's Show() output contains a line under "/HomePackage/ShopPackageWindow/". Then tap ShopPackageWindow/cancel_button_ and wait. The gift-launcher step that follows checks that the home menu survived the round trip. On the controller side, SetState today keeps a screen only if the next state, which must differ from the current one and have no scene, also lists it. I am replacing that with an explicit overlay_ flag on either the entered or the left state, so that going into the package window and back leaves the shared home screens in place. The test should pin down both the window opening and the clean return.

The test harness changes alongside this. run.Device now points at the "persistent" folder itself, inside a per-run folder, so the engine's "cache" sits beside it under that folder. CacheFile searches run.Device recursively and filters on "cache", so it has to start from Path.GetDirectoryName(run.Device), or it would miss the cache entirely. Other uses of run.Device probably need the same check.